The `RayCaster.FirstIntersection` distance is handed back through a `ref` parameter, yet callers never read the value they pass in. Every call site has to pre-initialise a dummy float. The signature should say the distance is purely an output, so callers stop needing meaningless initial values and the intent is clear.

Right now `FirstIntersection(Ray, ref float)` makes every caller in the styles code initialise its distance before the call. Examples are `viewRayIntersectionDistance = 0` in the seed visibility check and `intersectionDistance` in the seed placement loop. The callers only ever read the distance afterwards, through `GetPointOnRay` or the `t + tolerance` visibility comparison. Switching the parameter to `out` matches how the value is actually used. It also makes the compiler enforce that the method assigns it on every path.

That enforcement matters for the miss case. When no element is hit, the method must still write some distance, and callers like the contour visibility test compare `t` against a length. That fallback value in `RayCaster` still needs a look, so it probably stays whatever the method currently writes on a miss. Every call site across the styles files has to change from `ref` to `out`, or it won't compile. The existing initialisers can stay harmlessly. A test should check that the returned distance and element are unchanged both for a hit and for a background miss.